The client controls name the same things in several different ways. Helper service clients are obtained through differently named factory calls, and the add and edit form states go by Add_1/Edit_2, Add/Edit, New/Edit/Modified or NewX/EditX depending on the file. The shared names are now GetHelpersSrvClient for the helpers client and FormStates.AddingNew and FormStates.UpdatingPrevious for the two states. Every control should use those names so the project builds and the state checks stay readable. The nominee-name and PAN checks should still run only while a record is being added or updated.

This control gets its helpers client from ServiceFactory.GetClient(). It then attaches GetCountryListCompleted and GetPinCodelistCompleted. The comment there says the handlers must be attached before any async call, and that the client is created once because Loaded is detached. After that come ten nominee handlers, one each for Data1 through Data10. Each one runs only when CNOMINEEUID is not null, and only when CurrParent.ParentForm.CurrFormState is FormStates.Add_1 or FormStates.Edit_2. It then tests the typed e.Value, not the bound field. The PAN handler applies the same state test, but only when the update source is LostFocus, and then checks that CurrParent.rwPAN is not null. The comment says other update sources and other states fall through to CheckPanType.

The problem is naming, not behaviour. The factory and the FormStates enum now use one set of names: GetHelpersSrvClient, AddingNew and UpdatingPrevious. The neighbouring controls are moving to these from CreateHelpersSrvClient, GetHelpersProxy, GetHelpersSrvProxy, New, Edit, Modified, NewX and EditX. Add_1 and Edit_2 are clearly the add and edit pair under yet another pair of names. GetClient() gives no hint of which service it serves. If the old members are dropped from the enum and the factory, this file stops compiling, so it has to move with the others.

The mapping here is one to one. Add_1 becomes AddingNew and Edit_2 becomes UpdatingPrevious, and the OR in each condition keeps its meaning. I considered adding a small helper such as an "is editable state" property. That would shrink eleven repeated conditions to one call. But the other controls in this same sweep spell the two-state check out inline. A helper here would make this file the odd one out, and it would widen a rename into a refactor. So I keep the inline comparisons and change only the names.

The client line needs one real check. The comment depends on the client being created once and its handlers being attached once. Another control's comment says each instance owns its client, and that control moves from CreateHelpersSrvClient to GetHelpersSrvClient too. I still need to confirm in ServiceFactory whether GetHelpersSrvClient returns a new instance on each call or a shared one. With a shared one, the += attachments here would pile up on a single object across controls, and completions for one control would reach another. Because Loaded is detached, this control attaches only once per instance, but that does not protect against a shared client. I also need to confirm that the returned type still exposes GetCountryListCompleted and GetPinCodelistCompleted with the BelmeRa.HelpersRef event-args types the handlers expect.

Beyond this file, every other reference to the old state names and factory methods has to move at the same time. That includes CurrCRUDControl, TradingDetail and _CRUDControl checks elsewhere. A search for Add_1, Edit_2 and GetClient( across the project should come back empty. Some controls compared against two states, Edit or Modified, that now collapse into UpdatingPrevious. Those deserve a glance to confirm the collapse was intended, but they don't affect this file.

For tests, I want a nominee-name edit in Data1 and in Data10 to trigger validation when the form state is AddingNew and when it is UpdatingPrevious. It should not trigger in any other state, or when CNOMINEEUID is null, or when the value is blank. For PAN, a LostFocus commit in either editing state with rwPAN present should enter the verification branch. Other update sources and other states should go on to CheckPanType as before. Finally, the country and pin-code lists should still arrive exactly once after the control loads.